Exporting the budget workbook currently breaks when a project has no stored summary table (表一) in P_显示表. The export should still succeed and produce the file, with the two totals on the 概预算费用(新) sheet written as 0, so that older or partial projects can still be exported.

The export button on the panel builds the workbook from the project's stored display tables. The 概预算费用(新) sheet takes two totals from the summary table, 表格ID=1. The production code is in other files that I still need to look at. My guess is that it loads that table and reads values from it without checking whether the row exists. A project missing 表一 then probably throws or shows an error instead of reporting a successful export. The fix belongs where those totals are looked up. A missing table should give zero for both totals, and the rest of the export should carry on unchanged. Rejecting such projects up front would block exports that are otherwise fine, so zeros are the better choice.

For the test, I'll extend the existing export test. It deletes the 表格ID=1 rows from P_显示表, clears m_seen, and exports again to a new file, sum2.xls. The test pins down two things. The last message must be the normal success prompt with the file path. Column C on rows 46 and 48 of 概预算费用(新) must read "0" and "0".